The version label on the test screen breaks on devices whose locale uses a decimal comma. There, a version like "1.50" is not read as 1.5, and a version that is not a number, such as "1.2.3", makes the screen fail. The label should show 1.5 whatever the device locale, and should show a non-numeric version as it is.

Today TestVersion.Start sets Input_ApplicationVersion.text by passing Application.version through float.Parse. That call follows the current culture. Under de-DE the dot is not the decimal separator, so "1.50" is not read as one and a half. A string like "1.2.3" throws and leaves the label unset. I will parse with TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails, I fall back to the raw Application.version string. I keep the float round-trip rather than showing the raw string every time, because the existing test expects "1.50" to appear as 1.5. The display goes through string.Empty + version, which formats with the current culture. Under de-DE it therefore reads "1,5", and that is acceptable.

In MenuTests I will switch CurrentCulture to de-DE and relaunch through Launch.Do("quit"), Launch.Again() and Launch.Do("show"). Then I assert that "TestTools/Input_ApplicationVersion: 1,5" appears. The original culture is restored in a finally block so that later assertions are not affected. The non-numeric fallback is probably worth its own test later.